The table-game test for Monopoly Commander only checks that the player reaches the in-game scene. Nothing checks that the top bar's back button asks the player to confirm before leaving the table. That confirmation protects players from walking out of a game by accident, so it should be covered by a test.

Right now the test clicks the lobby bet option, waits for SCENE_IN_GAME_MONOPOLY, and asserts that Me.table_Info.game_id is GAME_ID_MONOPOLY_COMMANDER. After that it stops, so the back path from inside a table goes unchecked. I want to extend this same test and not start a new one, because it already has a player seated at a Monopoly table. Repeating the whole lobby flow in a second test would only add cost.

The test needs to click "PanelTopBar(Clone)/Content/ButtonBacklobby". The dialog probably appears asynchronously, so it should use RunUntil on GameTestKit.Shown for "PanelMessageYesNo(Clone)/ButtonYes" and not assume it appears at once. It should then assert that the Content label reads exactly "Leave the game and go back to the lobby?". Checking the text matters, because it tells this prompt apart from other yes/no dialogs. The test deliberately does not press Yes, so it pins down only the question. The leave flow itself stays untested here.